The business-layer JSON parsing for offenders, schools and population data is hard to read. Nearly every lookup wraps the parsed JObject in an explicit JToken cast before calling SelectToken, which buries long demographic paths under extra parentheses. The offender and school screens have the same kind of clutter, with needless casts on typed view lookups and on the search radius. I want these redundant casts gone so the code is easier to read and review, and analyzer noise drops. Parsing results, list contents and the "see more" behaviour must stay exactly as they are now.

The parsing methods call JObject.Parse on the response string and read every top-level lookup on jsonObj through ((JToken)jsonObj).SelectToken(...). This covers url_to_city and offenders in the offender list, aliases and offenses in the offender detail, url_to_city and schools in the school list, and the deep City and National paths in the population block. Those paths include Total Population, Bachelor's Degree percent, Median household income, Vacant Housing Units, and Median Dollars under Value and Gross Rent. JObject derives from JToken and inherits SelectToken, so the cast is an upcast the compiler already performs. It changes nothing at runtime and only adds a layer of parentheses to each expression.

That is the whole cause. The casts are noise, and they make the population lines the hardest to check. Some of those lines carry four levels of parentheses before the first SelectToken, so it is hard to see where the path ends and where the Value<string>() call or the "%" and "$" concatenation begins. I plan to call SelectToken directly on jsonObj. I will keep the rest of each expression untouched: the indexer segments, the trailing SelectToken("number") or SelectToken("percent"), the ParseValueToString wrapping and the string concatenation.

I could go further. One option is a helper that walks a path array. Another is to switch the bracketed segments to a single JSONPath string. Both would change how missing keys behave. Today a missing intermediate key throws inside the per-item try/catch, and each demographic then falls back through its own catch. A JSONPath query would return null instead, and the code after it might not handle that the same way. I want this to be a pure readability change, so removing the cast is the right size. Any restructuring can come later as its own, separately reviewed change.

The same cleanup belongs in the two list screens that consume these results. FindViewById<TextView> and FindViewById<ListView> already return the typed view, so the outer (TextView) and (ListView) casts add nothing. I will leave the non-generic FindViewById calls with their casts, because those casts still do real work. The (float)Constants.RADIUS casts passed into GetSchoolList and GetOffendersList are probably redundant because the constant likely already matches the parameter type. I need to confirm its declared type before dropping them. If it were a double, removing the cast would break the call or pick a different overload.

On edge cases, the null checks such as SelectToken("aliases") != null and SelectToken("offenses") != null keep their exact conditions. The jArray != null guards after Value<JArray>() also stay as they are. The try/catch blocks around each population item stay in place, so a missing National or City branch still lands in the same catch. Nothing about ordering, count or the SeeMore value changes. The ref parameter is still filled from url_to_city, and the callers still decide from string.IsNullOrEmpty(SeeMore) whether to show the extra row.

A test should pin down that behaviour is unchanged. Feed a fixed offenders payload, a schools payload and a population payload through the parsers, and check that SeeMore, the list lengths, the aliases string, the offenses and every formatted City and National demographic string match what the current code produces. A payload with the "aliases" or "offenses" key absent, and one with a missing population branch, should confirm the null and exception paths behave the same. Beyond that, a clean build is the main check.